When a VPN server and its clients are created in the VPN designer, they do not show up in the configuration tree. That leaves the tree out of step with the configuration, and users cannot see or select the new elements. The server and every client should appear under their parent nodes.

Right now the code builds vpnServerObj and assigns its parameters. It builds each vpnClientObj and adds it to vpnDesObj.VpnClientList. Neither object gets a node in the tree. The comment I plan to write notes that AddElement creates no tree item and LoadElement does, so elements that come in through the load path probably appear and freshly added ones do not. I will call configurator.InsertTreeItem under each object's Parent.Elementkey, passing a TreeItem built from its Name, Elementkey and ElementType. For the server, that call goes right after VpnServerObj is set. For each client, it goes right after the client joins the list, so the node shows up alongside the object.

I will not change AddElement itself. Other callers may already add their own nodes, and doing it there could create duplicates. This also means Parent has to be set on both objects before the call. A test should create a server and two clients, then check that each appears exactly once under its parent. It should also check that loading a saved configuration does not produce duplicate nodes.